Dimension presentations for super-sketch cleanup are currently collected by calling `GetDimensionPresentations(true)` directly on the sketch or evaluation, in more than one place in this command code. They should all come from one shared dimension helper. That way every caller gathers the dimension set the same way and the lookup can be maintained in a single location.

In this command code, dimension presentations are collected in two places by calling `GetDimensionPresentations(true)` on an object. One call is on `sketchForConstraint`, to delete super-sketch dimensions after the curve is already gone, since validating them would fail. The other is on `evalList.First()`, where a stored value is applied to every super-sketch dimension on the first evaluation. I want both lookups to go through `DimensionHelper.GetDimensionPresentations(target, true)` so the collection logic sits in one place and the call sites stop depending on the instance method directly.

The loop bodies stay as they are. Both still check `Dimension != null` and `IsSuperSketchDimension`. I still need to confirm that the helper returns the same set as the instance call with `true`, or the intended superset, and that it tolerates these argument types. Other callers of the instance method elsewhere probably need the same switch. A test should pin down that super-sketch dimensions are still found and deleted after curve removal, and still updated on the first evaluation.